The MEP run tests find template types, levels and families in a fragile way. They sweep a range of element ids through insert_inline_accessory, scrape the refusal message for "(got Kind 'Name')", and assume a family's only type is the next id. This depends on the wording of an error message, on the template's id layout, and on a fixed miss count, and it fires dozens of failing calls first. The tests should instead resolve each "Kind:Name" key through the bridge's own listing tools, so lookups are direct and keep working if ids or messages change.

Right now `Id` fills a static `_template` dictionary once. It walks ids upward from 300000 and calls insert_inline_accessory on each one, expecting a `RevitPipeException`. It regex-matches the element kind and name out of the message and stops after 40 misses in a row. For a `Family` it also records `Type:Name` as id + 1. The old comment explains why: the tools that list these things belong to other areas. But the tests already depend on the whole bridge, so that reason doesn't hold up. The probing ties the tests to refusal-message text, a start id, a gap tolerance and the "next element is the symbol" guess, and any of those can break without warning.

I'll split the key at the first colon and switch on the kind. Piping system types come from list_piping_types ("pipingSystemTypes", keyed by "systemTypeId"). Mechanical system types and duct types come from list_duct_types ("mechanicalSystemTypes" / "ductTypes", with "systemTypeId" / "ductTypeId"). Levels come from list_levels ("levels", "id"). A small local `Named` helper picks the entry whose "name" matches exactly. Every other kind, meaning family types, goes to list_family_symbols with familyNameFilter set to the name and detail "ids", and takes the first symbol's "symbolId". That keeps the old assumption that a family has one relevant type, but now makes it openly. The field names still need checking against the tools' actual output.

Caching goes away. Each call is cheap, and a cache keyed by kind isn't worth the extra state. The Regex using goes too. A name that doesn't exist now fails through `First` or an empty array instead of a KeyNotFoundException. That's fine for a test, but the message is less clear. Because the filter is probably a substring match, a family whose name is contained in another's could pick the wrong symbol. The existing keys used by the tests should show whether that matters.